The line differential test calculations are hard to read and review because of vague or misleading local names. In the fault vector setup, the set called "local" is really whichever end is faulted, which may be the remote end. That only works because a comment explains it. The slope plotting code uses `d` and `d2` for the pickup and instantaneous pickup levels. One pickup magnitude is wrapped in a conversion that appears to do nothing. The names should say what the values are, and every calculated vector, phase, magnitude and characteristic point must stay exactly the same.

Right now `CalcStabCurrents`' caller picks `LocalVecs` and `RemoteVecs` by comparing `IsFaultLocal` with `m_Settings.LocalIsARemoteIsB`. So `LocalVecs` is TestSetA or TestSetB depending on which end carries the fault, not on which end is local. A comment says so, but every later use still reads as "local" or "remote": the doubling in `MultiplyFaultedVectors`, the single-phase pickup factor, and `SetPhases` for FT_A/B/C and FT_ABC. The operate-current routine repeats the same selection and the same misleading name. I want to rename these to `FaultedEndVecs` and `OtherEndVecs` so the name carries the meaning and the explanatory comments can go. The ternaries stay exactly as they are, so which test set gets scaled or re-phased does not change.

`CalcSlope` has the same problem. `d` is the restrained pickup in per unit, and `d2` is the unrestrained pickup in per unit, each converted through `ToPU` when the unit is amps. Both appear all through the single-slope, dual-slope, base-point and cubic-spline branches, and in the `d2 > 0` test that decides between rising to the instantaneous level and extending 20% past the last point. I'll call them `pickupPu` and `instPickupPu` and update the comment that names the old variable. A plain rename is better than pulling these into fields or a helper. The values are computed once per call and only feed this method, so a wider restructure would risk changing geometry for no gain. In `SetPhases` the loop variable `pObj` becomes `vector`, which is all it holds.

The one spot that is more than a rename is `Mag`, where `Convert.ToSingle` wraps either `Pickup * W2Current` or `Pickup`. I am dropping it because it looks redundant, which probably means both settings are already float. I still need to confirm their declared types. If either is double, removing the conversion would make `Mag` a double and could change how `Mag *= CtMultRemote` and the later lead/ratio arithmetic round or compile. The worked example in the comment, 0.2 pu with W2 = 1 A giving 0.2 A and ratio 2 giving 0.4 A, has to keep holding.

The same cleanup goes through the neighbouring code. The report builder gets `showUnrestrainedConverter` and `rowSuffix`. The slope table copy gets `sharedRowCount`. `GetFirstEnabledOrDefault` takes `DefaultView`, because the argument is a view and not a fault type. The CT secondary picker uses `isRemote` and drops the redundant `? true : false`. The matrix bound check compares against `VECTOR_COMPENSATION_GROUP.VC_M17_YY10` instead of a bare 17. I should make sure that enum member really has the value 17 so the clamp to index 0 still triggers at the same place. Renaming a parameter like `DefaultView` could also break any caller that passes it by name, so I'll search for named-argument uses.

The edge cases to keep in mind are the four combinations of `IsFaultLocal` and `LocalIsARemoteIsB`. Single-phase faults get both the 2.0 multiplier and the local or remote pickup factor. FT_ABC only re-phases. Other phase-to-phase faults keep the phases set by DiffMatrixMath. `instPickupPu` at or below zero must still take the else branch in each piecewise slope type. The cubic spline must still be skipped when there is only one slope table row.

Since nothing should behave differently, tests should lock in current outputs. They should compare the vector magnitudes and phases of TestSetA and TestSetB for each fault type across both flags. They should cover the pickup `Mag` in per unit and in amps, including the CT multiplier. They should check the slope figure start and segment points for each slope type, with positive and non-positive unrestrained pickup. Running these against the code before and after the renames would show whether anything shifted.